On the order screen, changing a bound value in code does not update the UI. Setting the title, order number, cat details, bank card fields, payment image, button text or enabled state, or the visibility flags updates the stored value, but the controls bound to those properties keep showing old data. Each setter should tell bindings that the property with that exact name has changed. The order screen should then refresh like the other order and pay view models, where the same kind of name-based notification is being made consistent.

Each property setter in this order view model stores the new value in its backing field. It then calls OnAppearing and passes a member of Properties, such as Properties.Title or Properties.BankCardIsVisible. Most setters return early when the value has not changed, so the call happens only on a real change. OnAppearing is the name of a page lifecycle hook, not a change notification. Nothing in these setters raises a change notification for the property that was set, so bindings that depend on PropertyChanged do not hear about these updates. I think this causes the stale UI: the data is correct, but nothing tells the UI to read it again.

The fix is to have every setter call OnPropertyChanged and pass the name of its own property. I use nameof(Title), nameof(OrderId), and so on, rather than keep the Properties members as the argument. The code suggests an easy alternative: keep Properties.X and only change the method that receives it. But that keeps a separate list of names that can drift from the real property names. It is also unclear what those members hold, and whether each one equals the property's name exactly. With nameof, the compiler checks the name, and a rename updates it automatically. The neighbouring view models are moving from mf.X to nameof(X) in the same way, in both their OnPropertyChanged calls and their SetProperty calls. Using nameof here keeps all of them on one pattern.

Order matters. The comment on the Title setter says the field is written before the notification runs, so a handler that reads Title gets the new value. I keep that order in every setter: assign the field, then notify. The toBeFreezeBtnIsVisible setter assigns through this.toBeFreezeBtnIsVisible. That is the same field, so the order still holds. The comment still names OnAppearing, and its wording needs a look so it describes the notification that is actually raised. The early-return guards stay as they are, so setting a property to its current value should still raise nothing.

There are many setters, and each call must name its own property, not a neighbour's. A copy-paste slip would send the wrong name and refresh the wrong control. It would do this silently, with no compile error, because any nameof of a real property compiles. I check every pairing, especially the long names OnClickedPendingPaymentSubmissionText and OnClickedPendingPaymentSubmissionIsEnabled, and the short ones WIA and Status.

Once no setter refers to them, the Properties members may be unused. I still need to check whether anything else in the project reads them before removing them. I also need to confirm that this class's base type provides the OnPropertyChanged(string) overload these calls expect. That is probably INotifyPropertyChanged support, either through a shared view-model base or through BindableObject. The other changed files stay consistent with this because they call OnPropertyChanged or SetProperty with nameof.

A test should create the view model, subscribe to PropertyChanged, set each property to a new value, and check that exactly one event fires with PropertyName equal to that property's name. A handler should read the property during the event and see the new value, which confirms the field is written before the notification. For setters with an equality guard, setting the same value twice should produce only one event. A reflection-based check over all public properties would also catch a setter that reports the wrong name.